The Following state sometimes gets the enemy's facing wrong. After it turns around, it can still be treated as facing right, so it faces the wrong way or fails to turn toward the player. Facing should be worked out reliably from the enemy's actual orientation.

Right now both Enter and OrientatePlayer decide facing from _sm.transform.rotation.y. That value is the y component of a quaternion, not an angle. A 180° turn about Y can come out with y near +1 or near −1, because q and −q describe the same rotation. So a left-facing enemy can pass the >= 0 test and be treated as facing right. Then OrientatePlayer may skip the turn when the player is to the right, or call ChangeFacingDirection(LEFT) when it is already facing left. I want to read the orientation itself. The x of transform.right is positive when the local right axis points along world +X and negative when the enemy is flipped, whatever sign the quaternion has.

I am keeping the comparisons as they are: >= 0 means RIGHT and < 0 means LEFT. A right.x of exactly 0, which is a sideways 90° turn, still counts as right. Other states that test rotation.y in the same way probably need the same fix, and I still need to check how ChangeFacingDirection rotates the transform. A test should set a 180° Y rotation in both quaternion signs and expect LEFT each time. It should also check that the enemy turns toward a player on either side without flipping back and forth.